The page layout still takes two separate objects: an old view-settings object and a separate layout-state object holding display mode, zoom mode and rotation. It also raises its view-changed notifications with deletion-style event args. That no longer matches how the viewer is put together. The layout should read display mode and rotation from the single viewer settings object. It should have access to the render worker and report changes as a page range. This keeps the layout, the layout engine and the viewer consistent, so callers configure the view in one place.

Today the PageLayout constructor accepts a ViewSettings and a LayoutState, and falls back to a fresh LayoutState when none is passed. It reads Rotation from that state to decide whether page widths and heights swap. The DisplayMode property reads from and writes to layoutState.DisplayMode, casting through the v5 PageDisplayMode enum. It also creates a DeletedEventArgs for notifications. Carrying settings in two objects means display mode and rotation can drift from what the rest of the viewer holds.

I am folding everything into ViewerSettings, which defaults to a new instance when null, so the rotation read and the DisplayMode getter and setter never see null. The old ViewSettings parameter slot becomes a RenderWorker, which may be null. The event args become RangeEventArgs, since notifications describe a page range rather than a deletion. PageLayoutEngine gets the same constructor shape, so both classes take identical arguments. The field declarations and the DeletedArgs accessor, which becomes RangeArgs, change to match. A separate file aliases the v5 PageLayout as PageSection so the names don't clash.

Every call site that passes a LayoutState, or passes named or positional ViewSettings, needs a look, because the parameter order changes. Positional arguments could bind silently to the wrong type, or simply fail to compile. Any subscriber expecting DeletedEventArgs must switch too. Tests should check three things: swapped dimensions when settings.Rotation is odd; DisplayMode round-tripping through the settings and setting layoutPending; and construction with a null settings and null render worker.